The Dalbenia card records and the Dalbenia field range checks have no tests. Nothing shows that a dual DSP I/O card, a network link card or a CPU card, once written into its record, reads back with the same settings. Nothing shows that field validation flags only the fields that are out of range. A slip in a byte offset, a flag bit or a range would reach configuration files unnoticed. I want tests that pin down the round trip for each of these card types, the device type each one writes, and exactly which fields validation reports.

The Dalbenia test class checks only message behaviour so far, such as the pass-through send rejecting a payload longer than MAX_PAYLOAD_LEN. The card parsers and the Dalbenia validation factory have no coverage there. I'll add two facts to this class rather than a new file, since both concern Dalbenia types. The shared Solnonex validation tests belong in the data tests.

For the round trip, I build a DalbeniaDualDSPIO with distinct, non-default values: an address, ConsoleHSID 513, port 7, VOX threshold 300, E lead on, in use, link and resource names, and an M lead delay of 40. I write it into a buffer of a 4-byte header plus 110 bytes with ParseCard at offset 0. Then I feed the body, copied from offset 4, back through ParseBytes. The value 513 spans both bytes of a 16-bit field, so a byte-order mistake would show. The byte at CardParser.DEV_TYPE_POS must be 134.

One detail needs care. The port number reads back through LTRHomeRepeater rather than ConsolePortNumber, so those two properties probably share a slot in the record. I'll assert it that way, not as a round trip of ConsolePortNumber itself. I also check that IsAlertFleet comes back false, so setting one flag bit doesn't turn on its neighbours.

The network link card works the same way: a 14-byte body, device type 133, T1Type.ESF, run length 600, and master set. I check that IsB8ZS stays clear next to the master flag. The CPU card has only a header. With address cage 0, card 1, the four bytes should be 0, 1, 128, 0. That fixes both the address layout and device type 128 in one assert. I also want the CPU parser to throw ArgumentException when handed a network link card. A parser that quietly wrote the wrong card type would corrupt a site file.

For validation I need a baseline with no errors. A fresh DalbeniaDualDSPIO probably has zero values that fail some ranges, as the Solnonex ACon does with consoleHSID. So I set every field that likely has a lower bound to a small valid value: HSIDs, port, protocol, the PassPort GIDs, console MIN, VOX threshold and timer, and LTR group. Then I assert the list is empty. Setting ConsolePortNumber to 21 must produce exactly one error, named "consolePortNumber". Checking that there is a single error, not just that one is present, covers the "only out-of-range fields" part.

A network link with PcmBus 10 should give a single error. That fits the Solnonex T1 test, where 9 passes and 12 fails, but I'll assert only what this case needs. If the empty baseline fails, the likely cause is a field I missed setting rather than a validator bug, and I'd need to look at the factory's ranges.